The start screen built in scene 0 is silent and shows only the play, options and edit-name buttons plus the exit popup. Three things a player expects are missing. No music plays on the menu. Beginners cannot open the how-to-play page from it. Players whose saved data comes from an older version get no notice of the update. In gameplay, the sound effects for mangoes, moves and the whistle overlap, so most of them get cut off. The wanted outcome is start-screen music, a working tutorial button, an update notice that sits over the menu, and effects that play in full.

StartScreenScene.Build lays out the menu under the UI root and ends with the exit popup, which the back button opens. Nothing in it plays music. Nothing leads to the Tutorial scene, which is now built as scene 10 and has a back button to "StartScreen". Nothing tells a returning player about an update. The shared-services builder puts a plain SoundManager prefab into SytemInit. That prefab probably keeps the small default number of effect channels. I believe it is 2, and at that count the mango, move and whistle effects crowd each other out.

I'll append the new pieces to the end of Build. A BgmPlayer object gets m_bgmId set to Bgm.START_SCREEN; the tests expect "bgm_ui" to be played at boot, so that id probably maps to that clip. For the tutorial I'll use a TutorialButton made through ButtonOf, with m_levelName set to "Tutorial", rather than a bare LoadLevelButton. The scene's comment says the page opens while the high score is low, and that check probably lives in the component, though I still need to confirm it. The update notice gets its own UIPanel at depth 30 so it draws over the menu. It has a background sprite assigned through m_background, a message label keyed to UI_UPDATE_NOTICE, and an OK button wired to OnOkButtonPressed. Whether it actually shows should depend on the saved data's version, which is the component's job and not the builder's. For sound, I'll build the SoundManager first, set numSfxChanel to 8, and only then turn it into the prefab, so the setting is carried by the prefab.

The class summary needs to mention the music, the tutorial page and the update notice. Tests should check several things. "bgm_ui" plays on boot. Once music is switched off in the options, "bgm_game" does not play, while "pc_jump" and "ui_whistle_continue" still do. Pressing TutorialButton loads exactly "Tutorial". The boot produces no errors.